When a value is picked from the lookup and written into the selected grid cell (the Set == 0 case), only the grid changes. The matching material-in record's PGType_Id is never saved. The choice should persist to mis.Meterial_In, and the editing user should be recorded.

Today, when ar has entries and Set is 0, the code writes ar[0] into the currently selected cell of dataGridView1 and stops there, so the database never learns of the new type. I need to queue an update statement into aDel, the same list the form probably executes later on save. The update sets PGType_Id to the first six characters of ar[0] and Edit_User to LogonDatas.cUserId. It targets the row whose CutPaid_No matches grid column 1 (trimmed), whose Item_Count matches column 12 parsed through wr_Double.Val, and whose dep_id matches LogonDatas.cUserDepartment. Queuing rather than executing right away keeps the save path consistent with how the Set == 1 branch and other edits probably work.

Substring(0, 6) will throw if ar[0] is shorter than six characters, so I should check that lookup values always carry a six-character code prefix. Column 1 or 12 values could also be null. A test should confirm that one statement is queued with the right key values and that, once executed, exactly one matching row gets updated.